The EO tests dialog that opens from a tab's Run Tests button is not covered by any UI test. We cannot tell whether it lists the tests the test service provider offers for the "EO" category, whether checking one and pressing Run actually starts it on the controller, or whether Abort stops it. A regression in any of these would go unnoticed, so the dialog's behaviour needs to be pinned by a test.

The test class already drives tab dialogs through app.Edit, which invokes a handler such as buttonRunTests_Click, hands the opened form to a callback, and then closes it with a named button. I want one test that asks the window's TestServiceProvider for GetAvailableTests(app.Controller, false, "EO") and compares those test names with the strings in the dialog's listTests CheckedListBox. Then it checks the first item, clicks buttonRun, records whether provider.RunningTests became true, clicks buttonAbort, and finally closes with buttonClose. The result type lives in XFE.Infrastructure.Diagnostics, so that namespace has to be imported.

The subtle part is timing. BeginTest clears an earlier abort, so aborting right after Run could be wiped out before the test really starts. I'll pump Application.DoEvents with short sleeps for about three seconds before pressing Abort, all on the dialog's thread. After the dialog closes I wait up to 60 seconds for RunningTests to go false, then assert that eo[0].CurrentTestResult is TestResult.Aborted. That proves the abort reached the first EO test and didn't just end the run some other way. I also assert the list is non-empty, so a missing provider can't make the name comparison pass trivially.